The Suprema BioSTAR driver writes all of its log entries with the event id 113, but that number is typed out by hand at every logging call in the timezone provider, the person provider, the custom field mapper and the data consumer. Nothing ties these copies together. If the id ever has to change, or a new call site types a different number, the driver's log entries stop grouping under one event id, and filtering them in the logs quietly breaks. The driver's event id should be defined in one place and used consistently by every logging call.

In the timezone provider, every logger call passes the literal 113 as the event id. That covers the debug traces in Get and GetAllPaged, the warning when GetSchedule or GetSchedules throws, and the warning in the per-schedule loop that falls back to ToTimezoneStub. The person provider, the custom field mapper (which wraps the number in new EventId(113)) and the data consumer with its debug, trace, warning and error calls all do the same. The value is meant to be one shared event id for the whole BioSTAR driver, but nothing in the code says so. It is only a repeated number.

That repetition is the problem. A copy that drifts or gets mistyped still compiles and still logs. Entries just end up under a different event id, and anyone filtering by it loses them without noticing. A change of the id means editing every call site and hoping none is missed.

I'll add a named constant for the id on a SupremaConstants class and reference it everywhere the literal appears now. It probably lives in the module's service namespace, which is why the custom field mapper gains a using for dralaria.driver.suprema.module.service. The other choice the code suggests is a static EventId field or a logger wrapper that stamps the id automatically. Either would touch more structure, and the mapper already builds EventId from an int while the providers pass the int straight to the LogDebug and LogWarning overloads. An int constant fits both call styles with no other edits, so I keep it minimal. The value stays 113, so existing log filters keep working.

This is not a change in behaviour. Message templates, arguments, log levels and control flow all stay exactly as they are. Get still returns null for blank uids and on exceptions. GetAllPaged still breaks on a failed batch fetch and still adds a stub when a single schedule lookup fails. Because the change spans files, I need to search the whole module for any remaining 113 literal in logger calls, including the rest of the data consumer and any file I haven't touched yet. Otherwise the consolidation is incomplete.

There is little for a test to cover. At most, a test can check that SupremaConstants.LOG_ID equals 113, so that existing log filters keep matching. Beyond that, a test with a capturing logger can check that the warning from the timezone provider's Get on an API exception carries that event id. The existing provider tests should pass unchanged, since return values and fallbacks are unaffected.